Several small defects in this form need fixing. If an exception is thrown while the print/edit state is being set, the edit-mode flag is never restored, so the form stays in the wrong mode. Deleting a shift model from the list is silently refused whenever the delete button happens to be disabled, even in edit mode with the list focused. Two modal dialogs are never disposed and keep their resources after they close.

In the first method, `editiermodus = retm;` runs as the last statement inside the try. Any exception thrown earlier jumps straight to the catch, which only calls `ZephirEvents.Notification(exc)`, and the flag is left with whatever value was set along the way. I move the restore into a finally so it runs on both paths. I don't pull it out below the catch instead, because a finally still restores the flag if the notification itself throws. For the delete handler, the guard also requires `buLöschen.Enabled`. The enabled state of that button probably lags behind the list focus, so a keyboard delete is dropped with no message. I reduce the condition to `editiermodus && lvSchichtModell.Focused` and update the comment to match. That relaxed guard still indexes `SelectedItems[0]` once the user confirms. I still need to check that the handler returns early when nothing is selected; if it doesn't, it throws.

Forms shown with ShowDialog are not disposed when they close. So I call Dispose on `frmAlternativeLohnsätze` after its optional `DatenZuweisen`/`Close` block and before `MaskeLadenAlternativeLohnsätze()`, so it runs whichever path the dialog result takes. I do the same for `RessourcenVerwendungsDlg` in `miVerwendung_Click`. A using block would be tidier, but explicit Dispose calls keep the change small. A test should check two things: `editiermodus` is restored after an exception is forced inside the try, and a delete with the list focused in edit mode asks for confirmation even when the button is disabled.